Opening the device shell from the desktop a second time fails. After the shell window is closed, picking the shell function again should bring up a fresh, working shell, and command results and current-path updates from the device should reach that new window instead of the closed one. Other function forms should still be recalled as they are today.

Today CreateOrRecallFuncForm looks the FuncID up in mFuncFormList and, on a hit, calls Show and Activate on the cached form. Otherwise it builds a new form from the class, DLL and title in the config. The other function forms are probably NonCloseForms that only hide, so the cached instance stays usable. The shell is different: closing it disposes it, yet it remains in the list, so the next recall calls Show on a disposed form. The shell also has its own constructor, taking a bool and the DeviceAppAgent, and registers its handlers when it is shown. That likely does not fit the generic config path, so I handle FID_SHELL on its own branch: build it directly, show it owned by the desktop, Reload it, and store it under its FuncID.

I also treat a disposed entry in the list as a miss. That way the lookup itself protects every form, not just the shell. The remaining risk is stale handlers. If the closed shell's registrations for CONSOLE_RESULT_DLG_INFO and CURRENT_DEVICE_PATH_INFO stay with DeviceAppManager, replies could go to the dead form. So I unregister both, keyed by device ID, the shell instance and CmdExecHandler, in FormClosed. I still need to confirm that these two commands are exactly what the shell registers when it is shown. A test should open the shell, close it, open it again, and check that the second instance receives console results and path updates while the first receives nothing.